In FindProgPathfromRegister, the variable that holds the registry key for the selected program is named companyKey, but it actually opens the program's own subkey under the company key (mainKey). The name misleads anyone reading or maintaining the lookup of the newest installed version. Rename it so the name matches what the key is, while keeping the function's behavior exactly as it is today.

FindProgPathfromRegister opens parentpath under both CurrentUser and LocalMachine and walks each one. When a subkey name of mainKey matches sel_progname, ignoring case, it opens that subkey and stores it in companyKey. It then looks through that key's subkey names for the highest version, using GetVersion and CompareLists, and keeps the best match in latestKey. The key being stored is the program's key, not a company's. Given the level above it is called mainKey, companyKey reads as if it were one level higher than it is, and that is easy to misread when someone follows which key gets closed or opened.

This is a pure rename, so I will call it progKey, which pairs well with the loop variables progname and progversion. I will change the declaration, the null initialization, the OpenSubKey call, the GetSubKeyNames enumeration, both places that assign latestKey, and the final Close. Control flow, comparisons and the close calls stay exactly as they are. The identifier is a local, so nothing outside this method can depend on it, and no other code needs to change. I will not go after other issues at the same time, because that would mix a behavior change into a naming cleanup.

No new test is needed, because behavior does not change. If tests already cover this method, they should still pass, and a successful build is the main check that I caught every use of the old name.